There's no way to link straight to editing a particular workspace today. Other parts of the app, or a user following a bookmark, can only land on the workspaces list and then hunt for the right row and click Edit. Visiting the workspaces page with ?openEditModal=<workspace name> should open that workspace's Edit dialog automatically. The name should match regardless of case. Nothing should happen if the name matches nothing or the user lacks update permission.

Right now the page's initialization checks permissions, sets flags such as HasDataSourcesPermission and calls InitializeApplicationName. It never reads the URL. I'll bind a nullable string with SupplyParameterFromQuery. The lookup has to run at the very end of initialization, because the edit modal depends on the policy names, the permission flags and the application name already being set. For the lookup I call AppService.GetListAsync with the name as Filter and MaxResultCount set to int.MaxValue. The filter is probably a substring match, so I then pick the item whose Name equals the query ignoring case. That way "support" doesn't land on "support-2" just because it comes first. If the value is blank, or HasUpdatePermission is false, I skip the lookup entirely.

I can't open the modal during initialization, because the Edit dialog component only exists after the page has rendered. So I keep the found workspace in a field. In OnAfterRenderAsync I call OpenEditModalAsync with it, only on firstRender, so later re-renders don't reopen the dialog. The tests need RenderPage to accept a query and navigate there first. One test should show that a name matching nothing leaves no modal shown while the list still renders. It should also show that a real name opens Edit workspace with its name and model name filled in.